The typed-line player can press and release a target with down PATH and up PATH, but it cannot say where on screen the finger is. Anything driven by touch position, such as dragging the hero during the full-screen skill, cannot be played or tested. Down and up should optionally accept a screen point X Y in pixels.

Today the tap, down and up commands treat everything after the verb as the object path. They pass it to Find and then call Pointer.Tap, Pointer.Down or Pointer.Up with the target only, so the finger has no position. I want down and up to take an optional trailing X Y. I split the argument on spaces. If there are more than two parts and the last two parse as floats with the invariant culture, I take them as the point and join the rest back into the path. Doing it this way keeps paths with spaces working. Invariant parsing stops a comma locale from misreading the numbers. Tap stays as it is. If the numbers do not parse, the whole argument is still used as the path.

Pointer.Down and Pointer.Up need an overload that accepts a nullable Vector2. The usage comment at the start has to list the new form. A test should press mBaPingTouch at the screen point two units to the hero's left, then check that the hero moves by about that amount and faces Left.